The English-course validity dates for S1 cycles are wrong. The S1 end date comes out as 15 February of the cycle's starting year, which lands before the start date of 16 August. It should fall on 15 February of the following year. A payment-lookup routine in the same class also leaves its SQL connection open after it finishes. Both need fixing so the new inscription tests can rely on correct dates and clean connections.

Today `CalcularVigenciasIngles` picks the year once, before it looks at `esInicial`. It uses `AnioInicio` whenever the period is "S1" and `AnioFin` otherwise. For S1 the start is then 16/08 of AnioInicio, which is right. The end is 15/02 of AnioInicio too, which falls six months before the start. The fix is to use AnioInicio only when the period is S1 and the start date is requested. Every other case, including the S1 end, uses AnioFin. The day and month branches stay as they are, and the doc comment needs to say AnioFin for the S1 end. Non-S1 periods are unaffected, since they already used AnioFin for both dates. A test should pin down the S1 pair as 16 Aug of the start year and 15 Feb of the end year, plus the non-S1 pair in the end year.

Separately, the routine that fills `dsPago` opens `sqlconection` but never closes it, and its Catch swallows everything. I will add a close, guarded on `ConnectionState.Open`, after the Try block so it runs on both paths. Without it, repeated calls from the new query tests against the shared test database probably leak connections. Whether callers expect the connection to stay open afterwards still needs a look.